In the select view, the story and stage canvases are lost on every scene change, so they have to be found and set up again each time. The view's sound is also never set up when it opens. Both canvases should stay across scenes, and sound should be ready once the select view finishes starting.

Today the startup path of SelectViewController finds StoryCanvas and StageCanvas and calls Init on their controllers. The branch that does this sits under a condition whose guard I would need to look at again. It does nothing to keep those objects alive, so when the scene unloads they are destroyed with it. Right after that, the code calls ChangeMode on the StageCanvas controller, which assumes the canvas is there. I will pass both objects to DontDestroyOnLoad right after their Init calls, inside the same branch. That way they are kept only when they are first set up.

The risk is duplicates. If the select scene loads again and that branch runs a second time, there would be two of each canvas, and GameObject.Find could return either one. I need to check that the guard really stops a second Init. Separately, I will call InitSound at the end of startup, after the tutorial check, so sound is configured once the view is built. InitSound needs a look to confirm it does not depend on anything set up later.

A test should load the select view, leave it, and come back. It should then check that there is still exactly one StoryCanvas and one StageCanvas, and that sound settings are applied.